The missing-property placeholder "&$-<Does not exist>-$&" is typed out as a literal in many places across the add-in, in cell display, column-change handling, paste filtering, property deletion and new-column creation. The copies have to stay identical, or a placeholder could be written to a model file as a real value. The marker should be defined once and used by every caller.

Today the grid returns "&$-<Does not exist>-$&" when GetCell finds no cell, and OnColumnChanged skips a commit whose proposed value equals that same literal. The paste path filters out target cells holding it. In another file, the edit check compares against it, deletion writes it into the row, and a new column uses it as the default value. Nothing ties these copies together except that they happen to be typed the same. A typo or a later change to one of them would break the rule that OnColumnChanged never writes the marker back. That would likely leave the placeholder text saved as a property value in a model.

I will reference PropertiesReaderService.Constants.emptyValue at every site. I probably need to check that it holds exactly the current text, since the reader service may already produce that string for absent properties. The name "emptyValue" is a little misleading for an absence marker, but it is probably the existing shared value, so I keep it. Behaviour should not change, including the Equals comparison on object cells. A test should pin that a missing property displays the constant and that committing the constant does not write to the file.